The plugin GUID hardcodes the author name as a string literal instead of using the author constant. The comment says the GUID follows the author and mod name, so renaming the author today silently leaves the GUID, ConfigSync id and config file name out of sync.

Right now ModGUID is built from the literal "drarono" plus ModName. The doc comment says changing either part changes the GUID, the ConfigSync id and the config file name together. That only holds for ModName. I want ModGUID to come from Author + "." + ModName so there is one source of truth. Before I do that I need to check that Author is a compile-time const that still holds "drarono". If it differs, the GUID changes, the .cfg file name changes, and existing users are left with an orphaned config file and a mismatched sync id. That is exactly the failure the comment warns about.

While I'm in the file, I'll fold the temporary assembly variable into the _harmony.PatchAll call. It stays Assembly.GetExecutingAssembly(), so nothing changes in behaviour. A test should pin the resolved GUID string and the derived config file name to their current values.